The powers radial menu behaves correctly, but its logic is hard to follow because many local variables have meaningless names like `num`, `num2`, `num3`, `flag` and `vector`. The same names are reused with different meanings in different methods. Reading the selection code, you cannot tell which value is the input threshold, which is the angle, or which boolean means "attack was pressed" versus "this slot has a power". I'd like these locals renamed to say what they hold, so the menu is easier to review and change. In-game behaviour must stay exactly the same.

The class does three things. `OnEnable` builds `iconMap`, a table from each of the 30 power types to an icon index. Types with no icon stay at index 0. The per-frame update reads whether attack was pressed, decides whether the radial menu is active, and slows time in single player. It then turns mouse or stick input into a direction and highlights power 2, 3, none or 1 depending on which ±30° sector the angle falls into. Finally, a loop over the four slots paints backgrounds, icon colours, texts and locks, depending on whether the slot has a power, whether that power is usable, and whether it is selected.

None of that is wrong. The problem is readability. In `OnEnable`, `num` is the icon count and `num2` is the number of power types. In the update, `num` is a selection threshold (5 for the mouse, 0.5 for the stick), `num2` is the input magnitude and `num3` is an angle in degrees. `flag` means "attack button pressed this frame" in the update but "slot index is above zero" in the slot loop. The existing comments already explain the intent, yet the code they sit above doesn't echo it. A reader has to track meanings that shift from one method to the next.

I'll do a pure rename, scoped to each local's actual meaning. I'm deliberately not rewriting the awkward `(... ? 1 : 0) != 0` expression. I'm also not pulling 30, 5f, 0.5f or the sector angles into named fields or constants, and not collapsing the chain of sector checks. Each of those would be reasonable, but any of them could subtly change evaluation order or semantics. Keeping this change rename-only means it can be reviewed by eye as a no-op. Locals are method-scoped, so renaming them cannot affect serialized fields, other classes or the Unity inspector.

The names:
- `numIcons` and `numPowerTypes` in `OnEnable`.
- `attackPressed` for the update's first boolean. It is used both to suppress opening the menu and, on release, to set `requireActionPowerRaise`.
- `selectInput`, `selectThreshold`, `inputMagnitude` and `selectAngle` for the input handling.
- `hasPower` in the slot loop.

I have to be careful that each rename follows one binding. The two `num` and two `flag` variables are distinct, so they must get different names. The slot loop's boolean is read in several branches, including the colour ternaries and the lock toggles, and every use has to move together. I'll leave `flag2` alone in this pass: it is just a copy of `usingRadialMenu`, and it isn't among the names causing confusion here.

No other file needs to change, and the comments stay as written because they now line up with the names. A test should confirm the behaviour is identical:
- The mouse path needs a raw delta of at least 5, the stick at least 0.5, before the selection changes.
- The angle is measured clockwise from up and wrapped into 0–360.
- Up, right, down and left select power 2, power 3, none and power 1 respectively, and only when the power is available.
- Gaps between sectors select nothing.
- Pressing attack keeps the menu from opening, and pressing it on release sets `requireActionPowerRaise`.
- Slot 0 never touches the power list or locks.
- Power types without an icon still map to the first icon.

A compile plus a quick play-through of selecting each sector with both mouse and stick should be enough. Nothing here changes logic.